The UTCMS driver-licence status service still depends on the file-manager libraries, even though all it takes from them is a subsystem id for the SMS it sends. The UTCMS services should build and run without those references. The driver-licence inquiry must keep its current behaviour: the same tracking-code mismatch handling, and the same driver-licence subsystem id on the outgoing SMS.

Today the service imports Elrarel.FileManager.Share and Elrarel.Models.FileManager. The only use I can find is SubSystemType.Driverlicensing, which fills SubSystemId on the SMS request after a licence inquiry. The inquiry also checks the tracking code with IsNotNullOrEmptyOrWhiteSpace. I'm not sure that helper is available once those imports go, so I'll write the check as the negation of IsNullOrEmptyOrWhiteSpace, which has the same meaning. Its behaviour stays the same: a non-blank RequestTrackingCode that differs from lic.UTCMSTrackingCode still clears the licence date.

For the subsystem id I'll use Web.Share.SubSystems.DriverLicense, which this project already references. The new licence-card print service checks against the same value. I could define another local enum in the UTCMS project, but that would add a second source for the same number. I still need to confirm that SubSystems.DriverLicense has the same integer value as SubSystemType.Driverlicensing, because a different value would change how sent SMS are attributed. I'm adding the Elrarel.Utcms.Enums import here as the sibling UTCMS files do. The project reference to the file-manager assemblies can only be removed once no other file in the project still needs them, so that needs a look. A test should fix the SubSystemId written for driver-licence SMS, and should also cover a blank tracking code leaving the licence untouched.